The first scene's shop and economy setup still carries a timed, scripted walkthrough. It taps buttons, drags the carousel, scratches the card and logs what happens whenever the scene's own assembly is the entry point. That is demo code living inside scene construction. It checks nothing and it pokes at state that tests need to control. I want the setup to only build the area, and the same behaviour to be pinned by proper tests of the ball shop, the lottery and the shop screens. Those tests need to reach the spinner minigame's spin-count label.

Right now `AreaF` builds the managers, the minigame screens, the ball shop, the shop screens, the popups and the FSM actions. At the end it checks whether the entry assembly is the scene's own assembly, and if so it runs `FDemo`. `FDemo` schedules a series of `EngineHost.After` callbacks at roughly 2.5 to 9.2 seconds. They switch brand tabs, press carousel items, buy balls, watch videos, withdraw the entry fee, show the spinner prize popup, open a pro-player page, drag the carousel and scratch the card by writing to `Input`, and they log the results with `Debug.Log`. The header comment even says hosts or tests send the touches. In practice the demo is the only thing exercising this behaviour, and it asserts nothing.

I'm deleting `FDemo`, its `FTap` helper, the entry-assembly check and the `System.Reflection` import. The scenarios move into xUnit tests built on a shared base: ball shop browsing and buying, lottery tickets and prizes, and the entry fee, collect button, screen tracking and pro-player videos. Keeping the demo alongside would be worse. It mutates coins, prefs and `Input` on timers, so any run under the scene's own entry point would race whatever a test is doing. I'm also dropping the now-untrue sentence from the header comment.

The lottery tests need to read the spin count the minigame shows, so the `MiniGame_Spinner` component has to be reachable. I'll keep it in a new static field next to `ScratchCard`, `ScratcherWin` and `ShopBadge`, set it when the component is added, and then set its label. The alternative is to look it up by name each time, which is more fragile than the pattern this file already uses for other area-F components.

In the ad loading spinner, the inner "Spinner" is currently made with `Part`, so it is active. The parent is activated, and only afterwards is the child set inactive through `GetComponent<AdLoadingSpinnerScript>()`. That means the child is live while the parent's activation runs, which is probably visible to anything reacting on enable. Creating it with `Inactive` gives the same end state and removes the extra lookup and the toggle. I should check that `AdLoadingSpinnerScript` doesn't rely on the child having been awake once. I'd expect it only toggles the child later.

I'm also aliasing the `Balls` enum to `BallId` and using the alias throughout the catalogue, the bonus rewards, the state dictionary and the loop variable. This is probably needed because the shared `Scene` partial class, or the test base, ends up with a member whose name would collide with or shadow the type `Balls`. I still need to look at where that clash comes from. A `using` alias gives an unambiguous name without touching the enum's declaration elsewhere. The behaviour of the catalogue must stay identical: same balls per brand in `BallBrands` order, same states, NBA balls defaulting to real money, and everything else defaulting to coin purchase.

The tests should pin the things the demo only logged:
- The shop opening on CLASSICA with ten balls and CLASSICA_THUNDER equipped.
- Locked labels showing the rank level, server-pref prices, and "Watch 3" videos.
- Real-money prices, and the spinner-locked lucky ball.
- Tap-to-centre targets and nearby-texture loading, and the drag-release snap.
- Tickets from the backend landing in the spin label.
- Failed requests repaid on resume, bought packs giving five tickets with the right popup, and ticket tiers mapping to prize types.
- Entry fee withdraw and refund, the collect button adding 25, and the screen tracker recording each shop screen.